Project folders whose names contain capital letters are reported as extraneous even when the folder template lists them, because the template is all lower case. A folder such as "Roadway" should match the template's "roadway", so the report lists only folders that are really extra.

Both isExtraneous and RecurseControl build xFolder with MakeRelative(FullPath, ""). That helper only checks the project-path prefix case-insensitively; the rest of the path keeps the folder's own case. Each function then compares xFolder with nodes of TreeViewFolderTemplate, and the template is lower case. So any project folder with a capital letter, at any depth, finds no match and is flagged. I could lower-case the project folder nodes when the tree is built. But the nodes must keep the folders' real case so they can still be read on a file system that tells case apart. So I lower-case xFolder only at the comparison, in both functions, since RecurseControl repeats the same lookup below each top-level match.

A path that is not under the project comes back from MakeRelative unchanged, and lower-casing it only affects the comparison. The existing stop behaviour, where StopProcessing ends in False, stays as it is. I still need to confirm how the template nodes are turned into comparable paths, and check that slProjectFolders, which the missing-folder check probably looks up by lower-case key, is built the same way. A test should show that "Roadway" and a mixed-case subfolder under it are not flagged, while a folder that really is extra still is.